In this program wizard page, the user can move on to the next step even when a device field for an enabled channel is empty. A blank device on any active channel should keep the wizard from advancing, whichever option (yes or no) is selected. Otherwise the program can be built with missing device values.

The method starts with bNext set to true and uses it to pick NextStep and PreviousStep. In the radioYes branch it checks bNext. In the other branch it only checks that textHour, textMinute and textSecond are filled, and then sets NextStep to "PrgWiz_Refrig", or to an empty string if they are not. The loop that walks the four channels runs only after both branches. It skips channels where m_bChannels is false and clears bNext when an enabled channel's textDevs entry is empty. Because it runs last, bNext is still true whenever a branch reads it. The device check therefore never has any effect.

I will move the channel loop to the top of the method so bNext is correct before either branch reads it. The radioYes branch already checks bNext, so it needs no change. The time-fields branch also has to require bNext, or an empty device would still be let through there. Disabled channels stay ignored, and the loop stops at the first empty enabled channel. A test should cover both options. With an empty device on an enabled channel, the wizard must not advance under radioYes, and it must not advance under the other option even when all three time fields are filled. An empty device on a disabled channel must not block the wizard.